Several constants in the client tab toolbar type lookup class carry summary comments that list, by name, which other entries reuse their numeric value as a tab or toolbar id. These lists have to be kept in step with the entry table by hand, and readers may trust them over the table itself. I want these summaries removed so the class shows only the constant declarations. The numeric values, the public constants and every lookup entry must stay exactly as they are, and nothing that reads these ids may behave differently.

Today the lookup class declares a public const int for each toolbar type, paired with a static readonly ClientTabToolbarTypeLookup field. A dozen of these constants carry XML summary comments: GenericBrowserNew (11), GenericBrowserOpen (12), GenericBrowserDelete (13), GenericBrowserHelp (15), GenericBrowserSaveAll (16), PromptSave (17), PromptSaveAll (21), DataMappingSave (22), ResponseLibrarySave (26), OutboundRuleSave (30), ContactsBrowserNew (34) and AppointmentsBrowserHelp (44). Each summary explains that the number also appears elsewhere in the class as a ClientTabTypeId or ClientToolbarTypeId, and names the entries concerned, such as Help, SaveAll, RunWizard, Refresh, Credits, Mailbox, Print and Postcard.

The trouble is that these comments repeat the entry table in prose. Every time an entry is added, renamed or moved to another toolbar, someone has to remember to edit a comment that sits far from the entry. Several summaries cover whole ranges: 22 to 25, 26 to 29, 30 to 33, and 34, 35, 36, 38 and 39. That makes them even harder to check. A stale list is worse than no list, because a maintainer planning a renumbering would likely read it instead of searching for the number. The entry table is the real source of truth, so I would rather leave it as the only one.

I considered two alternatives. One is to make the entries refer to these ids through named constants, so the sharing is explicit in code rather than described. That touches every entry, risks changing values while doing it, and goes beyond the scope of tidying documentation. The other is to keep one short general note saying that numbers here are reused. Even that would invite the same drift once someone begins adding examples to it. Deleting the summaries outright is the smallest change and carries no risk to behaviour.

Each constant keeps its value, and each paired static readonly field stays where it is. Nothing else moves; only comment text goes away. Because these are public const values, any code that inlines them at compile time is unaffected. The shared numbers the comments described, for example 11 on the Help entries or 16 on the RunWizard entries, come from the entry table. They probably do not depend on these summaries, so they stay as they are.

Before finishing I still need to check two things. First, whether the project generates XML documentation and reports missing comments on public members as warnings. If it also treats warnings as errors, dropping these summaries could break the build. The neighbouring members such as DashboardSaveAllType and PromptHelpType carry no summary, which suggests that warning is off, but I will confirm it. Second, whether any generated reference documentation is published from these comments. If it is, those pages will lose their text. No other code needs to change.

There is nothing new to test, since behaviour does not change. What existing or new tests should pin down is that the constants keep their numbers, 11, 12, 13, 15, 16, 17, 21, 22, 26, 30, 34 and 44 among them. They should also check that representative entries still resolve to the same ClientTabTypeId and ClientToolbarTypeId values as before. For example, a Help entry should still report toolbar id 11, and a SaveAll entry should still report 12. That way any later renumbering shows up in a failing test rather than depending on a comment someone may or may not read.